The audio player wrapper for KML tours cannot be driven from managed code. The code that plays tour audio needs to hook the player's play, pause, destroy, current-position and total-duration requests, but the wrapper gives it no way to register or clear those handlers, so those callers do not build. Creating a player from a source also expects a raw byte pointer, while callers hold an ordinary string. Callers should be able to pass the source as a string and set or clear each handler, in the same way as the other wrappers' callback setters.

Today the wrapper class exposes its native imports, its property wrappers, and the static unmanaged entry points that native code calls back into. It ends with one of those callback bodies, which keeps the instance alive and closes the trace span. Nothing on the instance lets a caller register a handler. The imports for creation take the source as a byte pointer, so any caller holding a string would have to encode and pin it first. The callers were written against a shape where the source is just a string and there is one setter per callback. That is the gap to close.

For creation, I want the runtime to do the encoding. I'll mark the parameter as a string marshalled as LPUTF8Str. The native side expects UTF-8, and this keeps non-ASCII sources correct without hand-written pinning at each call site. The beacon scanner's import gets the same treatment for its name argument, so both stay consistent. A null source would probably marshal to a null pointer. Whether the native create tolerates that still needs a look.

For the callbacks, I'm adding five setters: Destroy, GetCurrentPosition, GetTotalDuration, Pause and Play. Each follows the same pattern as the setters going into the feature form, beacon scanner and tour controller wrappers. When the callback is non-null, it takes the address of the matching OnPrivateKMLAudioPlayer_ entry point and stores the callback in a WeakReference field. It then initialises the weak self handle and passes that GCHandle as the native target. When the callback is null, it clears the field and passes a null function pointer and a zero target. I considered holding the callback in a strong GCHandle instead. I'm keeping it weak on purpose: it matches the other wrappers, and the owner of the callback controls its lifetime, so the native object does not root the managed one.

Every setter types its function pointer as an unmanaged Cdecl taking a single nint and returning void. I need to confirm that each OnPrivate entry point is declared UnmanagedCallersOnly with that calling convention and signature. I also need to confirm that the five native set imports accept a function pointer, a target handle and an error out-pointer in that order. The fields, InitWeakThisHandle and _weakThisHandle should probably already exist for the callback bodies, but I still have to check their names and types. InitWeakThisHandle also has to be safe to call on each registration, probably by reusing an existing handle.

The order inside each setter matters. Tracing brackets the native call. GC.KeepAlive(this) runs before Interop.CheckError, so the instance cannot be collected while native code holds its handle, and an error is raised only after the call returns. There are a few edge cases. Clearing must leave the callback body finding no target, so a late native callback becomes a no-op. Registering twice should simply replace the weak reference. If the callback is collected while the player lives, the callback body must tolerate the weak reference failing to resolve.

Tests should pin down several things. Registering each of the five handlers and triggering the native side must reach the right managed method. Clearing a handler must stop further calls. A collected handler must not crash the callback path. Creating a player from a source containing non-ASCII characters must pass it through intact, and an error from any set call must surface as an exception.